The track colouring descriptions ("Main track", "Online track") end up under the wrong language codes. Czech text is stored under the Azerbaijani key, and other strings get attached to the Czech key, so users who switch language see a label in a different language or none. Each localized description should be stored under the language it belongs to, for both the built-in default colouring and colourings restored from saved settings. Every other place that builds these objects needs to follow the same argument order, so that translations stay consistent across the application.

The translations dictionary is built from the description fields, and the keys are crossed. zhDesc goes under GarraTix.Constants.Languages.c_CS, csDesc under c_AZ, and azDesc under c_ZH. The call sites compensate for part of this. They pass the strings in the order German "Haupttrack", Czech "Hlavní trasa", Chinese "干线". If those three positions probably feed zhDesc, csDesc and azDesc, then Chinese happens to land under c_ZH, but Czech lands under c_AZ and the German text lands under c_CS. Two mistakes cancel out for one language and break the other two, which is why the Chinese label looks right and hides the bug.

I want each field to mean exactly what its name says, so I'll make the dictionary map zhDesc to c_ZH, csDesc to c_CS and azDesc to c_AZ. Then every TrackColouring call site must pass Chinese, Czech, then the last-slot string in that order. That covers the default "Main track" in the array initializer and both the "Main track" and "Online track" entries rebuilt when mainTrackColoring or onlineTrackColoring are restored. Leaving the crossed mapping alone and only reshuffling strings at the call sites would also produce the right output. But the field names would stay misleading, and the next person adding a language would repeat the mistake. The last slot still receives the German-looking "Haupttrack" and "Online Track" and will now be filed under c_AZ. I need to check whether that is the intended text for that key. Other files also construct TrackColouring and must be checked for the same argument order.

A test should build a TrackColouring with distinct marker strings in each translation slot and assert the dictionary holds them under c_ZH, c_CS and c_AZ respectively. It should also cover the restored main and online colourings, so a reordered call site is caught. An empty description must still be skipped and not added as a key.